The pick-card fields on MjManager carry an `m_i` prefix (m_iPickCard1, m_iPickCard2, m_iPickDownCard1, m_iPickDownCard2, m_iBackPick1, m_iBackPick2). These fields hold card objects whose pImage sprite gets read, not integers, so the prefix misleads anyone reading or extending the winning and game-end screens. The fields should be renamed to drop the misleading integer marker. Every screen that shows pick cards must keep working, with the same null checks.

In this winning view, the upper pick row is filled from MjManager.m_iPickCard1 and m_iPickCard2 without a null check. The lower row is filled from m_iPickDownCard1 and m_iPickDownCard2 only when m_iPickDownCard1 is non-null. The comment notes that the second card is assumed set whenever the first is. All four fields are objects with a pImage sprite, so the `i` prefix wrongly suggests an int. I want a pure rename: m_PickCard1/2 and m_PickDownCard1/2, plus m_BackPick1/2 for the back picks, which the HTYX view reads. A renamed accessor or property wrapper that keeps the old fields would leave two names around. A straight rename is simpler, and nothing here needs to stay on the old names.

The declarations in MjManager and every reader and writer have to change together, or the build breaks. That covers the SingleWinning base and its TYSG and HTYX variants, GameEnd's flip and move animations, and probably whatever code assigns these fields. That assignment code still needs a look. I'll update the comment here so it names m_PickDownCard2 and m_PickDownCard1, and keep the null guard exactly as it is. Behaviour must not change. A check should confirm that the project compiles, that none of the old names remain, and that the winning and game-end screens still show the same sprites. It should also confirm that the lower row here is still left alone when the first down pick card is null.